The timer bar that opens over a busy building stays blank. It slides in but tells the player nothing. It should show how much time is left on the building's job and how many rubies it costs to finish now. Both should keep updating while the bar is open.

Today TimerBar.init only stores the entity and plays the ShowHideTweener show animation. Nothing writes text anywhere, so the bar opens empty. The time left is entity.currentTimer minus Clocks.time, and the price comes from entity.boostPrice(). Both change every frame while the job runs, so setting them once in init would go stale. I'll add two UILabel fields, timeLabel and priceLabel, and fill them from Unity's Update. The text goes through Clocks.ConvertTime for the time and ToString for the price. I'll also call Update once from init, so the first frame already shows values and never flashes empty labels.

Update must skip work while entity is null, since the component can be enabled before init runs. I still need to check how ConvertTime handles a negative remainder once the timer has passed. The two labels must be wired in the prefab, or Update throws. A test should pin down that both labels match the entity right after init and that the time label counts down as Clocks.time advances.